Sorting the document list by a column does not always reorder the rows: on some platforms (Mono, judging by the tests) the items stay in their original order, even though the list reports being sorted. The rows should end up in the chosen column's order, ascending or descending, with the current selection kept.

Right now sortDocList assigns a DocListComparer built from currSortByN and currSortAsc to list.ListViewItemSorter and calls list.Sort(). Whether the Items collection is really rearranged is up to the runtime's ListView, and it is not rearranged everywhere. The refill routine also clears ListViewItemSorter before Items.Clear(), probably so that adding rows doesn't trigger re-sorting. Rather than depend on the control, I'll do the sorting myself. I copy the items into an array and run Array.Sort with the comparer's Compare method. Then, inside BeginUpdate/EndUpdate, I clear the list, add the rows back with AddRange, and reselect the ones that were selected before. Because of that reselection I have to copy SelectedItems before the Clear.

The comparer is no longer attached to the list, so setting it to null in the refill routine does nothing and can go. A test should fill a RennefenListView in a created window, sort by a column both ascending and descending, and check both the order of Items and that the selection survives.